The business-object files no longer build now that `JALRATO.Ctx` is a type rather than a namespace. The usual `using JALRATO.Ctx;` directives fail, and some short names become ambiguous. These files, `CustomerGroup` among them, need to compile again, and their fetch and save logic must keep behaving exactly as before.

Each file imports `JALRATO.Ctx` as if it were a namespace. `Ctx` is now a type, so the correct form is `using static JALRATO.Ctx;`. That form brings in its static members and nested types. The catch is that the static import probably also exposes a name that collides with `DataMapper`, which until now resolved to `Csla.Data.DataMapper` through `using Csla.Data;`. Other files seem to hit similar collisions with `BusinessBase` and `DataObjectField`.

I could rename the conflicting member inside `Ctx`, or add using aliases. Either would reach into shared code or add noise at the top of every file. Fully qualifying the few call sites is smaller and makes the intent obvious. In `CustomerGroup.Fetch` that means calling `Csla.Data.DataMapper.Map(pDic, bo, true)` with the same arguments as before. `APIDataPortalPostAsync` here already takes `Csla.Core.BusinessBase`, so it needs nothing.

The same edits repeat across the other BO files, and I still need to check that every remaining unqualified reference in them resolves to the type intended. The main check is a clean build. A fetch test should confirm that mapping a dictionary onto `CustomerGroup` populates the same properties as before.